Every data-access method in the IP review controller builds its MySQL connection from a literal connection string typed inline. The server, user and database are baked into each method, so pointing the application at a different database host or changing credentials means editing and redeploying many call sites across this and other controllers. We want all connection strings in this controller to go through the project's single shared place for resolving connections. Then connection details can be managed in one spot, while each method still talks to the same database it uses today (his_db or helpdesk_it).

Right now each method in this controller creates its own MySqlConnection from a hard-coded string. That covers the patient-list readers, the review-date updates that first run SELECT DAYNAME(@Review_Date) to reject Sundays, the first- and second-review updates on discharge_list_for_ip_review and discharge_list_for_ip_review_valralin_quametro, and LoginCheck against userdetails_complaint. Almost all of them target his_db. LoginCheck alone targets helpdesk_it. The server and the root user are repeated in every string, with no indirection at all.

That repetition is the problem. Any change to where or how the application connects means a search-and-replace across every method here, and the other controllers have the same pattern with their own hosts and databases. Strings also drift easily: one file I touch along with this one uses a different server for its helpdesk_it login than for its his_db queries. That mismatch may be deliberate, but nothing in the code records why.

The approach I'm taking is to route every constructor argument through CommonClass.getconnection, passing in the existing literal. I considered replacing each literal with a named key or a configuration lookup. That would force me to decide right now how every database and server maps to settings, in every controller at once. Passing the current string keeps each call site's intent readable, since you can still see which database a method expects. It also keeps the edit mechanical and easy to review, and it leaves the helper as the one place that decides what the final string is. I still need to check how getconnection treats its input. The behaviour I want is that it returns a usable string for both the his_db and the helpdesk_it variants, and that with no override configured it yields something equivalent to what it received.

Everything else stays as it is. Queries, parameters, the Sunday check, the Status values written by each update, and the try/catch structure are all untouched. Only the argument to the connection constructor changes. Note that conn1 in the review-date methods is created inside the try, while the list methods create con before it. So if the helper can throw, the failure surfaces in different places depending on the method. I'm not restructuring that now, but a helper that throws instead of falling back would probably turn a clean empty-list result into an unhandled exception in the list methods. I need to confirm it doesn't.

The other controllers need the same treatment for consistency, including the QMS, NPS, WiFi/incident and help-desk ones, each passing its own literal. They should all go in together so no file is left building raw strings. CommonClass needs to be reachable from the EVVOTEC.Controllers namespace. I'll confirm the namespace and any using directive compile cleanly.

For testing, the key thing to pin down is that behaviour is unchanged when nothing is overridden. A list method should still return the same rows, a review-date update on a Sunday should still be refused, and LoginCheck should still hit helpdesk_it rather than his_db. A focused check on getconnection should cover both database names in the input and confirm the database portion comes through intact. That matters most because the same helper now serves several distinct databases and servers across the codebase.